The plugin settings form has checkboxes for showing tooltips and for clearing transactions on sync, but the settings test does not check them. Ticking them should turn on the matching shared settings, and tooltips should reach the field-comparison controls, so these options cannot quietly stop working.

The settings test in PluginTests works through the form with p.Click and p.Get. It ticks controls such as chkSOHist and chkLaunchQBUI, then asserts that Settings.sharedSettings reflects them (SyncSalesOrders, LaunchQBUI, VendorMapValues, BalanceField). The chkShowToolTips and chkClearTxnsOnSync checkboxes are never touched. If their save path breaks, or the tooltip setting never reaches the child controls, nothing catches it. I'll click both alongside the other checkboxes and assert on ShowToolTips and ClearAllonTxnSync in the shared settings.

Tooltips need one more check. The flag matters only if the CompareFieldControl instances on the form honour it, so I'll also assert that cmpCity reports ShowToolTips as true. That covers the propagation, not just storage. The click-then-assert style assumes both boxes start unchecked, as the other clicked boxes probably do. Whether the form pushes the value into its compare controls when the box changes, or only on save, still needs a look. The test should pin down the state after the same save step the other asserts already rely on.